The weighing units lack mass equivalents for troy pound, short ton, long ton, quintal, slug and fluid ounce, and the troy pound mapping names a mass unit that does not exist. These units should convert like other masses. Callers also need to tell real mass units from pieces, percent or custom.

Today the weight-to-mass mapping sends WeightUnit.TroyPoung to MassUnit.TroyPoung. MassUnit probably has no such member: its comment puts Undefined at 21, and no troy pound sits before Custom. So I am adding TroyPound, ShortTonne, LongTonne, Quintal, Slug and Fluidounce to MassUnit just before Custom, as that comment requires. Each needs an abbreviation, a parse entry and a unit definition with its gram factor. Then the troy pound case can return MassUnit.TroyPound. The other new weight units probably need their own cases in this mapping too, which still needs a look. Inserting members renumbers Custom and Undefined (Undefined becomes 27), so I need to check anything that stores these enums as numbers.

For the physical-unit check, I could list the non-mass WeightUnit values, but that list would drift away from the mapping. Instead I call ToMassUnit(false) and compare the result with MassUnit.Undefined, so the mapping stays the only source of truth. I still have to confirm two things: that passing false returns Undefined rather than throwing, and that custom weight units map to Undefined and not MassUnit.Custom. Tests should pin the troy pound converting at 373.2417216 g, "lbt" parsing back to TroyPound, and the check returning true for grams and false for pieces and percent.